Object hazards hurt the player by made-up amounts: crushers deal a fixed 200 and everything else a fixed 20, ignoring each object's own hazardDamage. A crusher therefore always kills, and a fan hurts too much. Hazards should deal their configured damage, and the tests should expect that.

When an ObjectReal damages something, the damage code picks 200 if the object's name is "Crusher" and 20 otherwise. Objects already carry a hazardDamage value, so the game ignores its own data. I'll use ((ObjectReal)damager).hazardDamage directly rather than extending the name check with more special cases, because the name check is what went wrong in the first place. The side effect is that a crusher no longer one-shots the player. That breaks tests that assert run.player.dead after a crush.

In the floor-switch crusher test, I'll keep the pin against the wall as the premise. It should assert that a ChangeHealth log line for the player ends with "(Crusher)", and that health equals healthMax minus the crusher's hazardDamage. That pins both who dealt the damage and how much it was. The Issue21 laser-trap test needs the same switch from dead to exact health. It probably also needs a different seed, since seed 40 is now used for a fan test. That fan test should pin that the fan hurts by exactly its own hazardDamage.